The composite data type parsers and serializers pick their separator by bare index: encodingChars[3] in subcomponent mode and encodingChars[0] otherwise. The same magic numbers recur across many data type classes and in their comments, so nothing states which encoding character each position holds. That makes the code hard to read and easy to get wrong when a new type is added. The separator selection should say what it means, with no change in parsing or output.

In this file's Parser, the input is split on encodingChars[3] when isSubComponent is true and on encodingChars[0] otherwise. Each non-empty piece up to index 6 becomes a child, starting with numericRange as an NR_DataType, and every child is parsed in subcomponent mode. DataTypeToString chooses its joining character by the same ternary. The comments repeat the raw indices too, so a reader has to know the encoding character layout to tell that 3 is the subcomponent separator and 0 the component separator.

I will replace the literals with the named indices COMPONENT_SEPERATOR and SUBCOMPONENT_SEPERATOR, spelled as the rest of the code spells them. Both are used here without qualification, so they probably belong on the DataType base class. I still need to confirm they exist with the values 0 and 3, because any other value would silently change which character we split and join on. Putting local constants in each class would multiply the duplication, and a helper method would change more than this cleanup needs.

The same substitution has to go into every composite type that uses the idiom. That includes the sibling types built on SAD_DataType and ST_DataType, FN_DataType itself, and the date and price types, and the comments in each should say the same thing the code does. Behavior must not change. A round-trip test should parse and re-serialize values in both component and subcomponent mode, including empty middle pieces like "A^^C". It should also check that the strings come back identical and that children still write themselves with the subcomponent separator.